Metrics declared in a nested metric class that has a `Condition` field, such as the cellular module's status table, are treated as always applicable. The condition is ignored when their metadata is built. Such metrics should apply only to devices where the declaring class's condition holds.

Today the metadata factory builds each `MetricMetadata` with `null` in the second slot after the metric info, and that slot appears to be the condition. So a class-level condition like the cellular one, `DelegateCondition` on the band value not being "0", is never attached to its metrics. I can reuse the existing `GetConditionInstance`, which probably reads the static `Condition` field, and pass it `field.DeclaringType`. A per-field attribute would duplicate what the class already declares. A class with no `Condition` field should still yield null, so unconditional metrics stay unchanged. I still need to check how nested classes with inherited fields resolve.

Alongside this, the cellular condition referenced `MifCellStatusTable.CurrentBand`. It now reads `MIfCellBand`. The page and meaning filter also moves to the `ValueMeaning` and `TargetPage` property names, and unused usings go away. A test should confirm two things. A metric in a conditioned class carries a condition that evaluates false when the band is "0". A metric in an unconditioned class carries none.